The life and travel quote tests in BackendJobTests only check that a quote screen appears, and for life not even the amounts. The travel application and payment are covered only by direct HTTP calls that skip the app's screens. The life purchase used by the query-alias test is built the same way. I want the quote tests to carry on through the app into a full application, bank-transfer payment and issued policy. The backend should record the right premium: 15,600 for the life plan and 45,500 for travel with a pre-existing medical condition. That way the real user journey is what gets verified.

Right now LifeQuoteIsComputedPerFrequency drives the app only as far as Compute Premium. It asserts that "Premium (Annual): =N=" and "Premium (Monthly): =N=" appear, but not what they say. TravelQuoteIsComputedFromDestinationAndDays does check the 35,000 quote, then stops. The real travel purchase is tested in TravelApplicationIsPricedWithItsLoadingsAndIssuedWhenPaid. That test posts to api/TravelInfo, api/TravelPhoto and api/GeneralPayment by hand, so it proves the backend's loadings but not that the screens send the right fields. The alias test for api/LifePolicyQuery also builds a life policy through api/EIPInfo and GeneralPayment. It then digs the LIF policy number out of the account/login response.

I'll extend both quote tests to go on from "Buy now" through the application and a bank-transfer payment, then check the amount the backend stored. TravelPage and LifeCombinedPage ask for the same personal details and next-of-kin fields, and the payment page is shared. So I'll build that tail once as a helper taking the binding model name, "Client" for life and "Travel" for travel, because the next-of-kin controls are addressed through it. The quote inputs get reused on the application page, so I'll keep them in a local array, plan for life and cover for travel, and spread them into both command lists.

Finding the policy is the tricky part. Through the UI I don't know the registration number that api/Transaction needs. The notification feed should carry a "Policy X (Product) issued to Obi Ada" line. I'll match that with a regex and take the first PaymentDetails entry. Each test uses its own email, so the newest match for the product should be this test's policy. Probably that holds while tests run one at a time, but it depends on the notification ordering, which I should check. Surname Obi and Othernames Ada must match the regex text exactly.

The date of birth has to be the same for the quote and the application or the premium won't match. A fixed 1985 date also makes the age drift year to year. So I'll use DateTime.Today.AddYears(-40) as a static and format it the same way for both. That lets me assert exact figures: 15,600 annual and 1,365 monthly for life. The 15,600 shows up again as AmountPaid. For travel the quote is 35,000, but ticking chkPreExistingMedicalCondition should load it to 45,500, which is what the deleted HTTP test expected. The travel quote shows a dialog after Submit, so the purchase flow answers Ok before tapping Buy now. The application also raises a prompt after Next, which the helper answers too.

With the travel purchase covered end to end, the HTTP-only travel test is redundant and goes. The alias test still needs some life policy number. Rather than keep the hand-built EIPInfo path, I'll call Backend.LifePolicy(Email, Mobile). I need to make sure that helper exists with that signature and makes a policy findable by LifePolicyQuery. Otherwise it has to be written alongside. Regex needs its using directive.

The tests should pin down exact quote amounts on screen and the exact AmountPaid the backend recorded after a UI-driven bank transfer. For travel that includes the medical-condition loading. A wrong field binding in either page should then fail a test rather than slip through.